The generic checked-listbox dataset keys its Opciones table on Codigo alone, so two options that share a code but belong to different groups (different Tipo) cannot coexist. Loading such option lists fails with a uniqueness error or forces callers to invent artificial codes. Options should be identified by the pair of Tipo and Codigo instead. Tipo should always be present on a row, and lookups should take both values, so that several option groups can live in one table without colliding, and so that a row can be found unambiguously within its group.

Today the Opciones table in DsGenericoCheckedListbox has a primary-key UniqueConstraint over columnCodigo only. On top of that, columnCodigo.Unique is set to true, and the table exposes FindByCodigo, which calls Rows.Find with just the code. Tipo is a nullable column. Its typed getter wraps the cast in a Try and throws StrongTypingException on DBNull, and the row has IsTipoNull and SetTipoNull helpers. The problem is that Codigo values are really only unique within a Tipo. As soon as two groups reuse a code, the constraint rejects the second row.

The fix is to make the key composite. I will build Constraint1 as a primary key over columnTipo and columnCodigo, and set AllowDBNull to false on Tipo, since a key column cannot be null. The column-level Unique flag on Codigo has to go, because keeping it would still forbid the same code under another Tipo. Dropping the unique constraint alone and not declaring a key is the other option, but the table wants a keyed lookup. So I will replace FindByCodigo with FindByTipoCodigo, which passes both values to Rows.Find in key order, Tipo first. Because Tipo can no longer be DBNull, the getter becomes a plain cast, and IsTipoNull and SetTipoNull are removed, matching how non-nullable columns are generated elsewhere in this dataset.

Every caller of FindByCodigo, IsTipoNull or SetTipoNull probably needs a look and an update. Any code that adds rows without setting Tipo will now fail, so the places that fill this table need checking too. If the schema file behind the dataset defines the key, it should be changed to match so that regeneration keeps this shape. A test should add two rows with the same Codigo and different Tipo and expect success. It should also confirm that a duplicate Tipo and Codigo pair is rejected, that a row with a null Tipo is refused, and that FindByTipoCodigo returns the right row for each pair.